SettingsWindow spells out every type and attribute with its full namespace and Attribute suffix, as in Foundation.RegisterAttribute, AppKit.NSWindow and Foundation.NSCoder. That makes a short class noisy and unlike normal Xamarin.Mac code. It should read idiomatically without changing any behaviour.

The class registers itself with the Objective-C runtime as "SettingsWindow", derives from NSWindow, and has a constructor exported as "initWithCoder:" so a nib or storyboard can create it. It also has another constructor the runtime needs to wrap an existing native window, whose body I am not touching. Each reference is written in full, so the noise comes only from style. The fix is to import Foundation and AppKit and use the short forms: Register, Export, NSWindow, NSCoder.

The register name and selector strings must stay exactly as they are, because native lookup depends on them. Dropping the Attribute suffix is the usual C# form and resolves to the same attribute types. The risk to check is a name clash, for example another Register or Export type visible inside App.Ui that would make the short names ambiguous. The project probably has none, but the build will show it. Nothing else has to change. A smoke test that loads the settings window from its storyboard or nib confirms the registration still works.